When a single touch ends, input still reports the finger as held for that frame, unlike the mouse, so strokes drawn by touch don't end cleanly. I want a lifted touch to stop counting as held, and tests that can drive touches by world position the same way they drive the mouse.

In InputHelper's one-touch branch, In1 is set to true whatever the touch phase is. So on the Ended frame, In1Up and In1 are both true, while a mouse release clears the held flag. Setting In1 to the negation of In1Up makes the touch path behave like the mouse.

To test this through real world coordinates, I want the test base helper At to send "touch x y Phase" as well as "down x y button". Its last parameter is an int button today. I'll make it an object that defaults to null and format it as button ?? 0. Mouse callers still get 0 or their number, and touch callers can pass a phase name. That's simpler than adding a second helper. The command handler probably needs to accept a "touch" verb; I still need to check that. The test should pin down several things: In1 is false on the Ended frame, a second stroke that begins near the first joins its end, and one frame later neither In1 nor In1Up is set.